When a previously connected Bluetooth panic button drops its connection, tapping the reconnection entry in the status bar only shows the reconnection indication. It never tries to reconnect the button. Tapping it should actually reconnect the lost button, so the user gets the button back without opening the button screen.

Today ReconnectionCommand in this view model is a lambda that only calls _statusBarService.ShowButtonReconnection(). The status bar shows the reconnection state, but nothing asks the button manager to connect again, so the button stays disconnected. The button manager, IBluetoothButtonManager2, already exposes ConnectedButton, IsButtonConnected and Connect(BleButton), and the new button scan screen uses Connect the same way. I'll point the command at a private method that resolves the manager through Ioc, because this view model isn't handed the manager in its constructor. The method shows the reconnection status and then calls Connect with the remembered ConnectedButton.

Edge cases: if no button was ever connected, ConnectedButton is null and there is nothing to reconnect. If the button is already connected, reconnecting is pointless. In both cases the method does nothing, not even show the status. A test should pin down three things: Connect is called with the remembered button only when it exists and is disconnected; nothing happens otherwise; and the status is shown before the connect attempt.